In UIWarrior's gem tab, the hint of a gem above level 1 offers only leveling up, so a player cannot dismantle such a gem from the gem bag. The gem tab should also offer dismantling for these gems. Choosing it should open the dismantle panel with the right row of level data, send the dismantle request to the server, and then show the result: the gem's stack goes down, the lower-level gems are added, and the cost is taken from the player's cash.

Right now the gem tab's hint for a bag gem above level 1 uses the BagGemLearn function set, which is only GemLevelUp. The hint that opens never gets a 拆解 button, so UIItemHint.DismantleGem_OnClick is never reached from this tab. A level-1 gem goes through Learn (EquipGem | UseItem), and that should stay as it is. The fix is to add GemDismantle to BagGemLearn and to update the comment on that enum so it describes the set correctly. I would rather extend the existing flag set than add a new hint kind, because the dismantle panel and its handler already exist. Exposing the function should be enough, though I still need to check that the hint uses the gem bag's item correctly when it is opened from UIWarrior rather than from the plain bag.

The test uses the artisan account's 33013, a level-3 三級藍寶石. Its id + 1000 is an item, which matters because dismantling needs a lower-level result. It should pin down that the panel reads DismantleGemData_C's level-3 row: the gem named 三級藍寶石, a count of ×2, and a cost of 20元寶. Sending should produce 5 79 carrying the gem's id ("F580"). The reply should add a chat line for two 二級藍寶石, leave a stack of 3 in the same cell, and drop cash to 80. No UIWaiting screen should be left behind.

I would also like to check that this only appears above level 1. A level-1 gem has nothing below it, and it goes through Learn anyway.